The vacuum refractive index appears as a bare literal 1 or 1.0 in the ray tracer's default fields, in its constructor defaults, and in the material's validation. That makes its meaning unclear and lets the copies drift apart. The vacuum index should be named once and used the same way everywhere, with no change in behaviour.

Right now IlluminatedRayTrace starts _defaultRefractiveIndex and _actualRefractiveIndex at 1. Its constructor parameters default to 1.0. IlluminationMaterial takes 1.0 as its default refractiveIndex, and both its constructor and its RefractiveIndex setter reject any value below 1.0. These are all the same physical quantity, the vacuum index, written as separate magic numbers. I'm pointing every one of them at RefractiveIndexes.Vacuum. It has to be a compile-time constant, because C# optional parameter defaults must be constant, so a static readonly field would not compile there.

The value stays 1, so behaviour must not change. The check is still a strict less-than, so exactly 1.0 is still accepted. The exception message still says "1.0" as text. That is acceptable for now, but it is worth a look. Tests should confirm that the constructor defaults still produce an index of 1, that 1.0 is accepted, and that anything just below 1.0 still throws. I should probably also search for other bare 1.0 indexes in the project.